The store screen no longer builds against the current popup window and player card APIs. Its purchase-confirmation and "buy gems" popups, and its player card preview, still pass arguments under names those components probably no longer accept. The store code should be brought in line with the current signatures so the project compiles again. In-game behaviour must not change: confirming still buys the item or opens gem package selection, cancelling still does nothing, and the button labels stay the same. This matters because the store is where players spend gold and gems.

The store manager opens a generic popup through `Game.mainScreen.PopupWindow.Show` in five places. In the plain item purchase, in two gold/gem confirmation paths, in the mixed-gem prompt and in the gems-only prompt, it passes a title, a body and three boolean flags, then named arguments: `op1Action` holding the confirm lambda, `op2Action` and `op3Action` as null, and `op1`/`op2` as the button labels. Before the player info popup opens, it also initialises the card wrapper with `Init(playerInfo, enableStareDown: true)`.

These are named arguments, so they only compile while the callee keeps exactly those parameter names. The popup's parameters are probably now called `confirmCallback`, `cancelCallback`, `displayObject`, `confirmLabel` and `cancelLabel`. The card wrapper's `Init` probably no longer has a stare-down option. The same kind of cleanup is visible nearby. `UIPlayerInfo` now calls `Init` with `isLevelCapped` where it used to pass `cacheLevelCap`, and the card controllers now pass `_gemType` to `Game.GetColorForGem` without an int cast. So the store is one of several call sites to update.

I want to keep named arguments and just rename them. I will not switch to positional arguments. The named form makes each null slot explicit, and it keeps each lambda tied to the button it belongs to, which matters in code that takes payment. The old `op3Action: null` slot becomes `displayObject: null`. That is a different kind of parameter, not a renamed third action. Before relying on null as "show nothing extra", I need to confirm it is valid there. For the card preview, I simply drop the stare-down argument. I still need to check what the wrapper now does by default, so the purchase preview card does not gain or lose an interaction.

On edge cases: every cancel path passes null today, and must stay null so that cancelling only closes the popup. The labels must be passed through exactly as before: the `yes`/`no` values in the item paths, literal "Confirm"/"Cancel" in the third item path, and the localized `BUY_GEMS_BUTTON_LABEL` with "Cancel" in the gem prompts. The confirm lambdas must still capture the same `product` or `gemsRequired`. I also need to search the rest of the project for remaining `op1Action`, `op1:` and `enableStareDown` uses, because they will break the build in the same way.

A test should first pin down that the project compiles. For behaviour, it should check that confirming the item-purchase popup calls `PurchaseItem` exactly once with the chosen product. Confirming either gem prompt should call `SelectGemPackage` with the computed gem count. Cancelling any of these popups should trigger no purchase. The displayed confirm and cancel labels should match the values passed in each path.